Right now, typing a function definition on the sheet, such as "f(x,y) = x+y+1", rewrites userFunctions.txt straight away, adding the code plus a readable copy after a comment. The user's own file changes without being asked, and probably picks up half-typed versions while a definition is being edited. A sheet function should only live on the sheet until the user chooses to save. The file should hold plain JavaScript that loads as written at the next start. Files already carrying the older extra comment must keep loading.

At the moment, defineFunction checks the parameters, builds the fdata and stores it in customFuncs. It then calls storeUserFunction, which reads userFunctions.txt, or the default text when the file is missing. It drops any earlier line for the same name that carries the calcFormMark (" // calc: ") and appends the JavaScript code, the mark and the definition as typed. It then writes the whole file back and swallows any error. When the file loads, each line containing the mark is split off. The readable part goes into a list and is replayed through defineFunction later, and everything else is run in Jint.

The trouble is that a sheet edit becomes a silent file write. The sheet is probably re-evaluated as the user types, so every intermediate form of a definition may land in the file. A user who only wants to try a function ends up with it kept for good. The readable copy also ties the file format to a private marker that a user editing the file by hand never wrote. I want defineFunction only to keep the function in customFuncs and still set rememberToAddToGUImenu, and I want writing to the file to be an explicit action. The class summary should say that saving user functions writes the code to userFunctions.txt.

I could keep the mark and only stop writing it. But then loading would still split lines and replay them through defineFunction, which is a second path that no longer has a writer. The simpler way is for loading to run the whole normalised text in Jint and then scan it with the existing "function name(params)" regex, as it already does for hand-written functions. The code that defineFunction produces, for example "function area(w,h) { return (w*Math.pow(h,2)); }", is a complete JavaScript function. So a saved sheet function reloads as an ordinary own function, with the "Own function (userFunctions.txt)" description.

Old files still work. The readable part of a marked line sits after "//", so Jint treats it as a comment, and the regex still finds the function header before it. If a name appears twice, the later definition wins in JavaScript, and the regex loop also overwrites the customFuncs entry. On an execution error I now return after setting help to "Error in userFunctions.txt". Before, the script was cleared and the loop matched nothing, but the marked sheet functions were still redefined. Now nothing from the file is registered, which is consistent, since none of its JavaScript ran.

The menu code needs a look so that it offers the save action and writes the code of the sheet functions in customFuncs to the file. It must not duplicate entries that came from the file. The calcFormMark constant and storeUserFunction go away. The StringBuilder and the sheetFunctions list in the loader are no longer needed.

A test should define "area(w,h) = w*h^2" and check three things: that rememberToAddToGUImenu is set, that calls and the name clash still answer as before, and that customFuncs["area"].code is exactly the JavaScript above. It should then write that code, together with another hand-written function, into a fresh folder's userFunctions.txt. A new Calculator there should evaluate calls to both, showing that the stored form reloads with nothing extra. Another check worth having is that defining a function leaves a fresh folder's file equal to Form1.userFunctionsDefaultText.